After a radio read fails with "Program Area Checksum Error", every later Read Radio in the same session is rejected, even when the next radio is fine. Its settings never appear, for example the power label keeps the old value. A failed read should affect only that attempt, and a later read from a good radio should load and show its values normally.

The program-section read in Module2 sums the bytes and, on a mismatch, shows the checksum message, sets suberr to 1 and exits before decoding anything. The comment there even says the sub only ever sets suberr to 1 and never back to 0. So suberr stays set for the rest of the session, and the caller probably treats it as a failure on every later read, which discards good data. The fix is to clear suberr to 0 when a check begins. That goes at the start of the program-area check and also at the start of the routing-table check, so each read judges only its own bytes. I do this instead of having callers clear it, because the flag belongs to the routine that sets it. The ROM writer in wa4wrrom uses the same flag, so it also gets a reset at entry, and the stale comment needs updating.

The test builds an image with the power set to 750. It flips one byte in the program area after the check value has been made and saves that as a bad file. Reading the bad file must show the checksum message and leave the label at the new-file default of 0.500W. Reading the good image afterwards must show 0.750W, and only two messages in total may have been seen.